`profile show` mangles profile values that contain square brackets. A description like "my [dev] box" does not print as written. Spectre reads the brackets as markup, so the text comes out altered or the command may fail. The same can happen with the name and the connection and binding fields. Every value the user stored should print verbatim, brackets included, because users rely on this output to see what a profile holds.

Right now `ProfileShowCommand` interpolates user-controlled values straight into `Console.MarkupLine`. That covers the name, `SnowflakeConnection`, `SourceConnection`, `DatabaseBindings` and `Description`, and the comment above those calls even says so. Spectre therefore parses any `[...]` in that text as a style tag, so a description like "my [dev] box" gets misread. I'll escape each interpolated value with `Markup.Escape` and keep `MarkupLine`. Switching to `WriteLine` would also work, but keeping `MarkupLine` leaves room for styled labels later. The default and sandbox lines are fixed literals, so they need nothing. The connection and binding properties may not be strings, so I'll interpolate them into a string first, which keeps their current `ToString` text, and then escape that. The comment needs rewording to describe the escaped behaviour.

Empty or null values should still print as before. The whitespace check on the description stays unchanged. A test should create a profile whose description contains brackets, run `profile show`, and assert that it exits 0 and that the output contains the exact line "Description: my [dev] box".